Asking for random subtitles with a key that has no texts crashes today with an out-of-range index, because the list of texts comes back empty. An unknown key should show no subtitle: the text should be empty and the game should keep running.

In SubtitlesManager.ShowRandom, LanguageManager.LoadTexts returns an empty list for an unknown key. Random.Range(0, 0) then gives 0, and texts[0] throws. The current guard checks texts != null, which never fires for an empty list, so it protects nothing. The existing comment already admits the crash. The fix is to check texts.Count > 0 instead and fall back to string.Empty. The empty-list case then shows no subtitle. Computing the index before the check is harmless, because Random.Range(0, 0) itself does not throw. I will also update the comment so it describes the new behaviour.

For the test, I am extending the English-fallback test in RuleTests. It sets up a Subtitles object that has a Text holding some stale content and a SubtitlesController. It then calls ShowRandom("Stepmother/Unknown") and asserts that Controller.Text is "". This checks both that nothing throws and that old text gets cleared. The test name changes to cover both behaviours.